When an extension dictionary key holds a sub-dictionary rather than an xrecord, the first-value read and write helpers in ExtDic should leave it alone. Reading should return the caller's default, and writing should leave the existing sub-dictionary in place rather than erase or disturb it.

The existing test already pins that a key holding the other kind of object yields null: GetOrCreateXrecord on "Sub" gives nothing because "Sub" is a dictionary, and GetOrCreateDictionary on "Width" gives nothing because "Width" is not one. GetFirstValue and SetFirstValue probably sit on top of the xrecord lookup, but I still need to check how they handle that null. A read could fail or hand back something other than the default. A write might delete the entry and create a fresh xrecord, which would silently drop the sub-dictionary and everything under it.

I want both helpers to follow the same rule as GetOrCreateXrecord. A null xrecord means the read returns the supplied default and the write does nothing. I do not want to replace the entry, because that loses data. The test should call GetFirstValue on "Sub" with a default of 2.5 and expect 2.5 back. It should then call SetFirstValue on "Sub" and check that GetDictionary still returns the same ObjectId as oSub, inside the same transaction.